When a player returns to the main menu while an item has fallen through the world, the game's native quit save can run before that item is recovered, so the item is written in its fallen state or lost. The menu return should hold off until the plug-in has recovered fallen items and marked them as ready to save, and only then go on to the native save and load the main menu. A regression test should cover this.

The only file touched here is a test, so the behaviour I'm checking is meant to live in the plug-in's hook on NetworkLevelLoader.GoMainMenu. The scenario: build a gate and a ground collider, spawn an Item with UID "MenuLantern", let it settle, then move it to y = -150 so it counts as fallen. After calling GoMainMenu I expect LastLoadedLevelName to still be the current area, meaning the return was deferred rather than run straight away. I also expect a log line starting "Recovering fallen items before the native quit save". After about ten frames the lantern should be findable through ItemManager.GetItem, World.Plugin.ItemsSafeToSave should be true, and the log should show "Returning to the main menu; waiting for the native save". That last message shows the plug-in resumed the menu return by itself, so the player doesn't have to trigger it again.

I only check log lines written after the call, using World.Log.Skip(before), so output from earlier tests doesn't leak in. Because the menu return is left partly done, the test has to clean up so later tests start from a known state. It sets Plugin.Armed to false, registers an empty builder for Game.MainMenu, calls GoMainMenu again, and steps the engine (capped at 600 steps) until the last log line starts with "Main menu ready" and IsOverallLoadingDone is true. It then asserts only that the last log line starts with "Main menu ready". Whether Armed fully turns off the interception still needs a look in the plug-in.